Listeners on ObjectChanged miss changes from block name property adapters that are first looked up after they subscribed. Only adapters already cached at subscribe time forward their PropertyChanged. Any adapter created while listeners exist should also raise ObjectChanged, so that no edits are missed.

Right now the ObjectChanged add accessor walks the adapters in m_Adapters and attaches OnPropertyChanged to each. The indexer builds a DcbBlockNamePropertyAdapter on a cache miss and stores it. Nothing hooks that new adapter, so a listener that subscribes before the first lookup of a name never hears about changes to it. The two sibling adapter containers that use the same m_Event/m_Adapters pattern have the same gap and need the same fix.

I could rebuild all subscriptions on each lookup, but that risks double-hooking. The simpler way is to hook the new adapter in the indexer, just before it goes into the cache, and only when m_Event is non-null. Cached adapters are returned early, so each one is hooked once. If every listener goes away, m_Event is null and new adapters stay unhooked. That matches what the remove accessor probably leaves behind, though I still need to check it. I also update the doc comment. A test should subscribe first, then index a new name, change that property, and expect exactly one ObjectChanged call.